The frame-lookup code in the UV sprite animator is hard to follow. In GoToFrame, the variable holding the column position is called rowNumber and the one holding the row position is called colNumber, so the offset math reads backwards. The comment about flipping the y axis compounds the confusion. Small visibility helpers also spell out a redundant ternary. Please make this code say what it means, with identical runtime behavior, so future fixes to the frame math are less error-prone.

GoToFrame takes a frame number, computes frame % colCount, and treats a zero result as colCount. That makes frames effectively 1-based within a row. The row is then (frame - that value) / colCount, and the first value is decremented. offsetX comes from the first value times frameWidth. The row is flipped as (rowCount - row) - 1 because UV y runs bottom-up, and offsetY is that times frameHeight. The arithmetic is coherent, but the names are swapped: the modulo-by-colCount result is a column index, yet it is called rowNumber, and the row is called colNumber. The comment also refers to "colnumber" where it means the row. I rename them to colIndex and rowIndex and fix the comment. The operations, their order, and the float types stay exactly as they are. This is deliberately only a rename. Reworking to a zero-based frame formula is tempting, but it would shift which cell a given frame maps to.

In Visible and VisibleAllChilds, the expression "visible > 0 ? true : false" is just "visible > 0". Visible can assign it directly to renderer.enabled. VisibleAllChilds keeps a local, renamed to show, because it is used inside the loop over children that have a renderer.

Nothing outside these methods has to change, since no signatures or fields are touched. A test should confirm that frames 1, colCount, colCount+1 and the last frame produce the same offsetX and offsetY as before, especially the wrap case where frame % colCount is 0. It should also confirm that values of 0, 1 and negative numbers passed to visible enable or disable renderers as before.